The add-in project no longer compiles. The Garberex.Data provider enum now uses new member names, such as Microsoft_SQL_Server, Microsoft_OleDb_Before_2003 and Microsoft_OleDb_After_2007. The old names (MsSql, SqlServer, MSSQL, OLE, ODBC, Access, Excel, MySQL) no longer exist, so every switch over the provider fails. The add-in also indexes `_applicationObject.CommandBars` by menu name, and with the current interop references that does not build without a cast. The add-in must build again and must keep the same behaviour: the same menus, and the same provider-to-query mapping.

In this file there are two separate build breaks. First, the command-bar setup reads the "Context Menus" and "MenuBar" bars by calling `_applicationObject.CommandBars[...]` directly. This happens in the context-menu path near the top, in the Tools-menu path, and again inside the try block that adds the item and its picture. The compiler no longer accepts that indexing, probably because the property is typed as `object` under the current interop references. I'll cast it explicitly to `CommandBars` at each of the three sites. I'm keeping the named lookups and the existing control traversal ("Project and Solution Context Menus", "Project", "Solution") exactly as they are. The comment notes that a missing menu throws outside the try and reaches the catch in OnConnection, and that stays true because only the cast changes.

Second, the factory that maps a provider to a query object switches on `Garberex.Data.QueryEngineProvider.MsSql`, and that member is gone. The SQL Server case becomes `Microsoft_SQL_Server`, which still returns `MsSqlQuery`. The SQLite case stays the same. I'm not adding any OleDb branch here. Unlisted providers already return null, and the comment warns callers to check for that. Widening the mapping would change behaviour, and the goal is only to rename.

Other files use the same enum, so they need the same renames. The connection-string editor form maps MSSQL, OLE/ODBC and MySQL, which become Microsoft_SQL_Server, the two OleDb members, and MySql. The other factory, which uses SqlServer/Access/Excel, needs the same treatment. It's tempting to collapse these near-duplicate switches into one shared helper, but that is a refactor. I'll leave it for later and keep each switch in its current place with its current semantics.

For tests, the new UI harness runs forms on an STA thread and answers dialogs. A test should check that each renamed provider still produces the same query type: Microsoft_SQL_Server gives MsSqlQuery, SQLite gives SQLiteQuery, and an unlisted provider still gives null. Another should check that the connection-string editor picks the right builder for each provider. The command-bar code needs a live Visual Studio, so probably compiling it is the practical check there.